Every render leaks memory. Each preview or full render creates a new texture and sprite. Clearing the image stack, letting a fast preview expire, or cancelling a render destroys only the GameObject, so the textures and sprites accumulate. The gradient preview leaks the same way each time it updates.

There is a second problem. A full render that runs in the background reads the shared size and borders while it works, so starting a new render partway through can corrupt or mis-scale the older one.

Renders should free what they create and stay consistent with the settings they started with. The texture shown in the export preview must not be freed.

Today instantiateImageAsync creates currentTex, computes colours, and either calls GenerateFractal directly for fast previews or runs it with Task.Run for full renders. GenerateFractal and the two CalcPixel methods read textureSize and borders straight from the instance. A newer render can change those fields and reassign currentTex while an older full render is still on a pool thread. The older loop can then run past the bounds of the array it allocated, or map its pixels into the new borders. The comment before the Task.Run already warns that the shared fields are read during the run.

My fix for that is to have GenerateFractal copy textureSize and borders into locals at entry. I will size the array and drive the loops from those locals, and pass them into CalcPixelMandelbrot and CalcPixelJulia as parameters. That is less invasive than locking the fields or threading size and borders through instantiateImageAsync's signature, and the pixel functions become pure with respect to geometry. The two functions keep their different divisors: Mandelbrot divides by size minus one and Julia by the full size. I am only swapping the source of the values. I will also hold the texture in a local right after creating it. Later code in the method should then refer to this render's texture, not to whatever currentTex has become after the await.

The leaks come from Destroy(obj) alone. Destroying the object does not free a sprite built with Sprite.Create or the Texture2D behind it. For fast previews I will schedule the sprite and the texture for destruction after the same one-second delay as the object. In deleteAllTextures I will pull each object's sprite, destroy its texture, and then destroy the sprite and the object. When a render is cancelled and never shown, its texture should be freed at once.

The main edge case is the export preview. The export path takes the generator's texture right after starting the async render so the preview fills in progressively, and interfaceManager keeps it in toExport. Both the cancelled branch and deleteAllTextures must therefore skip any texture equal to interfaceManager.IMInstance.toExport, or the preview would show a destroyed texture. Fast previews are never pushed onto the stack, so deleteAllTextures does not touch them. Their delayed destroys handle them on their own.

Other code has to change with this. The export call in interfaceManager should pass generator.cancelSource.Token into instantiateImageAsync, so that the next render's cancel actually reaches the export render. The gradient preview should keep a reference to its last sprite and destroy that sprite and its texture before creating a new one. I still need to look at any other callers of instantiateImageAsync to make sure they supply a token.

A test should start a full render and then, before it finishes, change textureSize and borders and start another render. It should check that the first render's colour array has the first size and that no out-of-range access happens. Calling deleteAllTextures on a populated stack should leave no live sprites or textures except the export texture, and that texture should still be valid afterwards. A fast preview's texture should be gone shortly after its one-second expiry. A cancelled render's texture should be destroyed unless it is the export texture. Repeated gradient updates should not increase the live texture count.